Across the Lambda forms and print code, variables and parameters have vague short names such as text_, text, create, o and k. That makes the UI and layout code hard to read. Give them names that say what they hold, with no change in behaviour.

In AddFolderRow the parameter text_ is a TextBox. The method sizes it with SetBounds, reads and writes its Text from a FolderBrowserDialog inside the browse button's Click lambda, and adds it to Controls next to the label. The name text_ reads like a string, and that is confusing because the method also deals with strings such as caption_ and dialog.SelectedPath. I'm renaming it textBox_. The trailing underscore stays, because the file's convention marks parameters that way, so the rename matches caption_ and y_.

This is a pure rename. The lambda captures the parameter, so every use inside it has to change together with the outer uses. The same clean-up goes into the sibling AddRow and the textValues loop, the create button, and the print routine's o and k, which become outrec and pixelsPerMm. No logic changes. A test only needs to confirm that the browse button still fills the right text box and that the layout is unchanged.